If someone registers with a licence number that contains letters, such as "AB-77", the entered number is stored as it is. On the next start the main form probably fails while reading that stored value, and the program no longer opens. Also, after the Register dialog is dismissed with its register or close button, the main window may stay disabled. A stored number that is not a whole number should simply count as no licence. Closing the dialog should always hand control back to the main window.

At startup, Form1 reads LicenseNumber from the registry with a default of "0" and assigns the result straight to pi.LicenseKey. The comparison with pi.GetLicenseKey treats that field as a number, so it is probably an Int32. A stored string like "AB-77" then cannot be converted and most likely throws before the form finishes loading. I plan to parse the value with Integer.TryParse into pi.LicenseKey. A value that does not parse then leaves the key at 0. The registry key is not cleaned up or rewritten, and the comment is updated to say that a non-Int32 number counts as 0. Values that are empty, too large for Int32, or made of letters all end up on the same path, which leaves mnuBuyLicense enabled.

In Register, both btnRegRegister and btnRegClose call Hide. The form stays alive, and depending on how it was shown, the owner may not be re-enabled. Calling Close ends the dialog properly and releases the owner. How the dialog is opened from the menus still needs a look, to confirm that Close does not dispose something that is reused later.

The test A9 should use a number that contains letters. After registering, and again after viewing the licence, it should check that f.Enabled is true, and that the raw "AB-77" was saved. Then it should build a fresh Form1, show it, and check that mnuBuyLicense stays enabled. That pins down that startup survives the bad value.